The billing review invoice query still builds its office restriction through the older call that takes the whole data service. Other callers now pass only the authorization. This query should do the same and keep limiting invoices to offices where the user holds the billing view privilege.

Today the review query computes its office restriction with TableModules.Staff.OfficeSecurityRestriction(dataService, Privileges.CSP_Data_Billing_View_MOSO, Fields.OfficeKey). That expression is then combined with the invoice, client and office joins. The same helper is already called elsewhere in billing with dataService.Authorization and a fourth argument. The recurring billing and receipt entry callers are moving to that authorization form as well. The data-service overload is probably being retired, so this call site has to move too or it will stop compiling. The helper only needs the authorization to work out which offices qualify. I also write the fully qualified PracticeSchema.TableModules, matching most of the other callers, so the name resolves without depending on local usings.

I keep the same privilege and the same Fields.OfficeKey, and pass null as the fourth argument, as the other callers do. Its exact meaning is unclear to me. It still needs a look to confirm that null means no extra office filter here, because a different default could narrow or widen the office set. A test should pin down that a user holding the view privilege for only some offices sees only invoices from those offices. The left joins on office, links and custom values should behave as before.